The MAPI mailbox adapter no longer builds. Its error-creating code still refers to the error enum's members by old C-style constant names (not-found, fail, invalid-argument, not-initialized, success), but the error enum now uses PascalCase names. The same mismatch runs through the rest of the MAPI adapter and the search service. I want the mailbox code to compile against the current names again. Every failure path should still report the same kind of error with the same message text, and the error formatter should still print "Success" for a successful result.

In this file, failures are reported by building a MAPIError from an eMapiError member and a message. The code does this when the default profile name stays empty, when the folder request returns null and the client's LastErrorDescription is passed on, when a store argument is null or cannot be converted, when the store entry id is missing, when the client is not initialized, and in the several checks on the default-profile task result. The error formatter also compares a_error.Result against the success member before it falls through to the numeric formatting.

All of these spell the members the old way: MAPI_E_NOT_FOUND, CLT_E_FAIL, CLT_E_INVALIDARG, MAPI_E_NOT_INITIALIZED and SUCCESS. The enum now names them NotFound, Fail, InvalidParameter, NotInitialized and Success, so none of these references resolve. The neighbouring adapter files have the same problem. They use MAPI_E_CALL_FAILED where CallFailed is expected, and E_NOT_FOUND or NoError where NotFound and Success are meant. There is also CServAllApiCode.S_OK, whose replacement is probably eMapiError.Success.

I could add the old spellings back to the enum as aliases. That would leave two names for every value and keep the inconsistency alive, so I would rather update the call sites. Each mapping has to keep its meaning. CLT_E_INVALIDARG becomes InvalidParameter, because all three of its uses are argument checks on the store. CLT_E_FAIL becomes Fail; it covers the generic "ExecuteTask failed" case and the null folder result. Every "no default profile" variant stays NotFound, including the case where a profile is found but not set as default. The uninitialized-client guard becomes NotInitialized. I leave all message strings as they are, including the "enrtryId" misspelling, because callers or logs might match on them. Fixing that wording is a separate decision.

One edge case needs care. The formatter casts a_error.Result to uint and, going by its comment, formats unknown codes as hex. So the numeric value behind each member matters as much as the name. I need to check the enum definition and confirm that NotFound, Fail, InvalidParameter and NotInitialized carry the same values the old names did. If they do not, the codes written to logs change silently. The Success comparison must still be true for the zero or OK value, or the formatter will stop returning "Success" and print a number instead.

Beyond this file, the other adapter sources need the same renaming. The query dispatch's MAPIQueryType members, the MAPIAdapterType member, VDSearchWorker_State, VDCSearchState, ATUri.UriKind and the WLink type all appear to have been renamed in the same way. Each of those needs its own mapping checked, for example which worker state replaces the old error state. One source file also has two configuration using directives that should be dropped if nothing there still needs them. A whole-solution build is the only reliable way to find any remaining stale references.

For tests, I want each guard in this file covered. A null store, a store with no entry id, and a missing client should each produce the expected eMapiError member and unchanged message. An empty or non-default profile result should yield NotFound. The formatter should return "Success" for Success. A test should also assert the underlying numeric values of the renamed members, so that any drift in the hex codes is caught.